Every punch spawns the kick hitbox. Pressing the punch key standing, crouched or in the air plays the right punch animation, but the object created in front of the hero is the kick prefab, not the punch prefab. So whatever the punch prefab is set up to do in the scene never happens, and a punch probably cannot be told apart from a kick by what it hits. All three punch variants should create the punch hitbox. Position, timing, movement, animation and the input lock should stay exactly as they are.

In the attack coroutine, each of the three punch branches spawns `prefabKick`. The airborne punch also sets the horizontal velocity to `-transform.localScale.x/10` and forces a downward speed of 0.2, and it spawns twice, half a second apart. The crouched punch sets `heroMove` to 8 and later back to 4. The standing punch sets `heroMove` to 6 and later back to 0. The animation values and spawn points in these branches are correct. Only the prefab is wrong, most likely a copy-paste from the kick branches. The `prefabPunch` field already exists on `control`, so the inspector can already assign it.

The fix is to use `prefabPunch` in those four `Instantiate` calls and leave everything else alone. I could make it pass by assigning the kick object to `prefabPunch` in the scene, but that keeps the code wrong and makes the two prefabs indistinguishable. So I change the code. The spawn position stays at `transform.position.x - transform.localScale.x/30`, on the side the hero faces. The `next = Time.time + frameRate + 0.5f` lock and the 0.5-second waits stay unchanged, so the airborne punch still makes two hitboxes. The kick branches elsewhere in the file still need a look to confirm they spawn `prefabKick` and were not swapped the other way.

A test should cover each attack: kick or punch, with or without down, grounded or airborne. For each case it checks the `heroMove` value and that exactly one object of the expected prefab appears at x of -1/30 when the hero is at the origin facing its default way. After the lock has run, it checks the count: one for grounded attacks and two for airborne ones. It then checks that a further press spawns one more. Punch cases must find `prefabPunch`, so this fix is what makes them pass.